Clearing the bolt language field in the plant project setup editor crashes it with a null reference. The editor needs to tolerate an empty value, so that users can clear the field without the setup screen breaking.

At the moment the handler calls edit.EditValue.ToString().Trim().ToUpper() unconditionally. When the editor's value is cleared, EditValue is probably null, so ToString throws before any normalization happens. The branch taken when the region is not preferred then calls Split('-') on the result, which would fail the same way if the value were null. The fix is to use a null-conditional call on EditValue and to guard the split on newLanguageStd being non-null. Then a cleared field produces a null newLanguageStd, and the normalization for real values stays unchanged: trim, upper-case, then keep only the part before the first '-' when the region is not preferred.

I still need to check how the code after this point uses newLanguageStd. If it assumes a non-null string, it may need its own guard, or a null may need to become an empty string. A test should cover three cases: null EditValue does not throw; "en-us" gives "EN" when the region is not preferred; and "en-us" gives "EN-US" when the region is preferred.